After generating the sample circuit, the ladder grid is laid out wrong. In rung 3, the last parallel branch comes after a series branch, and its corner is not drawn on its own row. The rungs below it shift too. The drawing should place every branch and rung on the right rows.

The startup test clicks mnuGerarCircuito_Click and checks the rung count and the series lengths per rung. It asks only that the grid has more than 6 rows. That loose check lets a layout fault slip through. The fault is probably in the row bookkeeping of the drawing code, which still needs a look. When a parallel block's last branch follows a series branch, that branch's corner seems not to get the row after the rows the series branch uses. So it lands on the wrong row, and the next rung starts on the wrong row as well.

The fix belongs in the drawing code. The test should pin the exact layout rather than a lower bound. The test should pin:
- the whole grid at 18 rows, with the END row last;
- a non-null cell at column 1, row 12, which is where the corner of rung 3's last branch belongs;
- a non-null cell at column 0, row 13, where rung 4 begins.

The DataGridView indexer takes column first, then row.